Turning background music off in the in-game settings window does not carry over to battles. The settings window and the battle audio each keep their own copy of the sound and display switches, so a player who mutes music in the city still hears battle music. The other switches have the same split: sound effects, UI sounds, hiding other players and weather. The switches should have one stored value that the city, the battle and the settings window all read. A change made in settings should be remembered and respected everywhere.

AudioManager keeps five switches in private fields: mPlayMusic, mPlayEffectAudio, mPlayUIAudio, mMaskPlayer and mWeather. Awake fills them from PlayerPrefs under its own keys, such as "AudioManager_isPlayMusic". Each property setter updates the field and writes it back through SaveSwitch, which calls SetInt and then Save. Inside the class, PlayMusic checks mPlayMusic and PlayUIAudio checks mPlayUIAudio directly. This works on its own terms, but these keys belong only to AudioManager. DjPlayerPrefs already exposes isPlayMusic, isPlayEffectAudio, isPlayUIAudio, isMaskPlayer and isWeather. The battle side probably reads those through BattleAudioCfgMgr. So when the settings window flips music through AudioManager, the value it stores is one the battle never reads. That is the bug: two stores for the same switch.

I will make AudioManager stop owning the values. Each getter returns the matching DjPlayerPrefs property and each setter assigns it. The five private fields, the key constants, Awake and SaveSwitch all go away. I considered keeping the cached fields and also mirroring each write into DjPlayerPrefs. That still leaves two copies that can drift, for example if anything else writes DjPlayerPrefs directly. It also keeps Awake's snapshot, which goes stale. I also considered pointing the battle at AudioManager's keys. DjPlayerPrefs, though, looks like the shared preferences store, so routing through it is the smaller and more honest change.

Each setter keeps calling PlayerPrefs.Save() after assigning to DjPlayerPrefs, so a toggle is flushed to disk immediately, as it is today. That assumes DjPlayerPrefs is backed by PlayerPrefs. I am inferring this, and I should confirm it when I open that class. The side effects of the setters stay as they are. Switching music off still calls SetMusicStop, and switching UI audio off still calls SetUIAudioStop. Inside the class, PlayMusic and PlayUIAudio should go through isPlayMusic and isPlayUIAudio instead of the removed fields, so every read uses the shared value.

One consequence needs a deliberate look. Values saved under the old "AudioManager_*" keys are no longer read, so a player's earlier choice falls back to whatever default DjPlayerPrefs uses. The old defaults were on for music, effects, UI audio and weather, and off for masking players. I should check that DjPlayerPrefs uses the same defaults, so that players who never touched settings see no change. Reading preferences on every access instead of once in Awake is cheap enough for these call sites.

The settings window also has to agree on which switch is which. AudioTogMsgId currently numbers its entries in a way that may not match the switch ids SetToggleComponent acts on. I need to line those up so clicking the music toggle actually changes music and not some other switch. That matters because the whole point is that the visible toggle, the stored value and the battle agree.

A test should drive the real UI. It opens the role info, then the system settings, and confirms the music toggle is labelled "背景音乐" and shows the "on" sprite. It clicks the toggle and then checks four things. The sprite changes to the "off" one. DjPlayerPrefs.isPlayMusic is false while isPlayEffectAudio stays true. BattleAudioCfgMgr reports background music off and effect sound still on. No exception appears in the log. This pins down both the shared store and that only the intended switch moved.